The update locations are hard-coded in the source: the URL of the remote version XML and the URL of the update program. Changing the update server means rebuilding. These locations, and the IP lookup address, should be configurable through the application's settings, with today's values kept as defaults.

Right now CommUtil initializes RemoteVersionXML and RemoteUpdateExe as literal URL strings next to the local paths. The update check and the download in the update form read those statics. So the only way to point at another server is to edit code and ship a new build. The settings class already exposes one application-scoped setting, SolbeRix_UeServices_RecruitUserInfoServices. Adding RemoteVersionXML, RemoteUpdateExe and IpLookupUrl there, with DefaultSettingValue set to the current URLs, means a missing config entry falls back to the old behaviour.

I keep the CommUtil statics and just initialize them from Properties.Settings.Default, so callers don't change. IpLookupUrl still needs its consumer switched over; I need to find where that URL is used. The app.config settings section probably needs matching entries too. A test should check that, with no config override, the statics equal the previous URLs, and that an override in the config file is picked up.